The example host's property pages do nothing today. Its Show method is empty, so a user cannot see or edit the module's load cases and settings before a check. Nor can any test confirm that a value changed on those pages reaches the report. The host should show the pages, and a test should prove that edits there carry through.

The test helper Check reads the joint file and builds the module through Program.CreateModule. It then goes straight to module.CheckJoint() and collects the detailed and conclusion reports. Nothing in between lets a test act on the module the way a host does before checking. That is where the dialog hands out its pages and the user edits them. To test the pages, I need a hook at exactly that point. I'll add an optional Action<INodeStressAppModule> beforeCheck, invoked after creation and before CheckJoint. It defaults to null, so existing callers keep their current behaviour.

I prefer a callback over returning the module and leaving the check to the caller, because Check still owns the temp directory and report reading. On the host side, PropertyPages needs a Get that returns the tabs, a Free for the dialog close, and a Show that uses both. The test should check the tab titles. It should then change V from 150 to 200 and the bolt thread setting, free the pages, and assert that the report line shows 66.67 kN per bolt with the shank area.